Form1 does not compile, because many of its fields are declared more than once across the partial-class files. These include tab controls, tab pages, slot grids, scan tables, combo-box columns and alarm string arrays. The form should build with each member declared only once, and it should behave as before.

Form1 is split across many partial files, and several of them declare the same members again. This file repeats InstrumentTabControl, Instrument3TabPage, Instrument4TabPage, Slot4dataGridView3, Slot4dataGridView4 and the AlarmMode/AlarmOut/ComputerFunction string arrays. Other files repeat Slot1dataGridView1, SlotConfigure1–4, ScanSlot4Table, ScanNONERangeTable and the combo columns. C# treats a partial class as one type, so each repeat is a duplicate-member error and the build fails. Renaming the copies would split the state, because the handlers expect one shared grid or table per name. So I delete the stray copies and keep a single declaration of each, probably the designer-generated one for controls.

The copies do not agree. ScanSlot4Table is sized 4 in one file and 16 in another. Some copies create a new BindingSource or DataTable in their declaration, while others leave the field unset. The alarm string arrays also need checking: if this file holds their only declaration, deleting it would break every use. For each member, I have to confirm which declaration remains and that its initial value suits every index and use. A test should show the project building, each instrument's slot-4 grid binding its 20 rows, and the alarm combos filled.